Opening the cd-*.idx and .ppc index files for lookup fails when the files are read-only on disk or installed media, or when another process or thread already has them open. The lookup only reads these files, so it should work in those cases and should not block others from reading them at the same time.

The lookup code builds paths like dname+"\\cd-"+cdid+"-"+lvl+".idx" (and the matching .ppc) and opens each with new FileStream(path, FileMode.Open). That constructor overload defaults to read/write access, sharing the file only for reading. So it throws on read-only files or media. It also fails if another handle already has the file open, and while it holds the file, others are locked out unless they allow writing. The code only seeks and calls Read on these streams, so asking for write access is unnecessary. That default is most likely behind the failures.

The fix is to pass FileAccess.Read and FileShare.Read explicitly. There are three call sites: the plain .idx stream fs, the .ppc stream fs2, and the reassignment of fs2 to the data path. All three get the same treatment. I am keeping FileShare.Read rather than ReadWrite because nothing should be writing these files while they are being read. File.OpenRead would be equivalent, but the explicit overload keeps the style consistent. I notice fs2 is reassigned without closing the first stream, which leaks a handle. That needs a separate look.

A test should open the index files marked read-only and with a concurrent reader, and confirm the lookup succeeds.